In gam_reInit, the field that tracks whether the delayed re-initialization coroutine is running is called `inco`, which tells a reader nothing. It should get a name that says what it tracks. How the component behaves must not change at all.

Today `OnEnable` checks the bool `inco` and, if it is set, stops the pending "initt" coroutine before starting a fresh one. That way quick re-enables lead to a single `reInitialize` call on the `IAP_gam` component found on the "UnityIAP" object. `initt` sets the flag when it starts. It waits 0.5 seconds of real time and clears the flag after the call. The logic is fine, but `inco` is cryptic, and a reader has to trace `initt` to learn that it means "the coroutine is in progress". Renaming it to `inCoroutine` makes the intent plain without a comment.

This is a rename only. I will replace all four references, the declaration, the check in `OnEnable`, and the set and the clear in `initt`, and I will change nothing else. The field is private, so nothing outside the class should reference it. It is also not serialized, so no saved data depends on the old name. The coroutine name "initt" is a string lookup, and I leave it alone. No new test is needed beyond confirming the behaviour is unchanged.